The enquiry (price request) form doesn't reach the server. When a user fills in name, phone, dealer and car and presses confirm, the app saves the values and shows the "enquiry success" hint right away, so no dealer ever gets the request. The enquiry should be posted to the server like a test-drive booking, with the same form fields. The hint the user sees should come from the server's reply, and failed sends should be retried the same way bookings are.

In BackstageBillForm, PostLogBookDrive builds the booking request by starting from UserInfo() and adding name, phone, dealer_id and carid from GlobalControl. It then sends the result to bookTestDriveURL with retries. BackstageEventCallBack resends a failed request by matching its Url against the known endpoints. Nothing here targets an enquiry endpoint. EnquiryUI stores formTele and userName, shows the EnquirySucess document hint, and closes, so the request never leaves the app.

An enquiry needs the same four fields as a booking. I'll move the dictionary building into a private FormInfo() and have both PostLogBookDrive and a new PostLogEnquiry call it. Copying the field list instead would let the two forms drift apart. PostLogEnquiry sends to GlobalControl.enquiryURL with the same trailing true flag as the booking. I'll also add an else-if branch in the retry dispatch for ROOTurl + enquiryURL, because without it a failed enquiry would never be retried. enquiryURL probably still has to be declared in GlobalControl, and I need to check that. In EnquiryUI, confirm should call PostLogEnquiry(SubmitCallback, 5) in place of the hint and close, so that SubmitCallback reports whatever the server said. Since EnquiryUI derives from TryDriveUI, SubmitCallback is probably inherited, and I should confirm it closes the panel on success.

A test should open the enquiry form and pick a province, city, dealer and car type. It should then confirm and check two things: that the request carries the chosen dealer_id and carid along with the name and phone, and that the hint shown is the server's reply text.